The SEA configuration providers compare their measuring-point and message collections through a local collection helper. They should instead use the collection-equality check that the DOM framework already provides, so that provider equality follows the same rules as the framework's entity collections.

At present, SEAMeasuringPointProvider.PropertiesEquals calls CollectionHelpers.CollectionElementsEqual, once for RawMeasuringPoints and once for AssignedMeasuringPoints, and returns false as soon as either pair differs. The message provider does the same for RawMessages and ConfiguredMessages through Util.CollectionHelpers. The element-by-element comparison belongs in the framework's EntityCollectionProperty, which offers CollectionElementsEquals. I will switch both providers to that method, so the SEA driver no longer relies on its own helper for this job.

For the measuring-point provider, only the called method changes. The early-return structure and the comment stay as they are. I still need to confirm two things: that this file can reach EntityCollectionProperty through a using directive, since the message provider spells out DOM.Framework, and that the framework method orders and compares elements the way the old helper did. A test should check that two providers are equal when their collections are equal element by element, and unequal when either the raw or the assigned collection differs.